The scrollbar misbehaves in two ways. When the content is shorter than the view, scrolling down can push the position below zero instead of holding it at 0. In async scroll mode, ScrollEvent is raised on a thread-pool thread, so handlers that touch controls run off the UI thread. Position should stay within 0 … max, and events should arrive on the UI thread.

In the position setter, the clamp tests value > _maxScroll first and assigns _maxScroll. When the content is shorter than the view, _maxScroll is negative, so any forward scroll lands on a negative position, and the zero floor is never reached. I could reorder the branches, but keeping the order and wrapping that assignment in Math.Max(_maxScroll, 0F) is the smallest change. It makes a negative maximum count as 0 and leaves the other branches untouched. The comment describing the old precedence needs rewriting to match.

For async mode, _timer is a System.Timers-style Timer with no SynchronizingObject, so Elapsed, and with it ScrollEvent, runs on a pool thread. I'll set SynchronizingObject to the control itself during init, which marshals Elapsed onto the UI thread. That needs a created handle, so the test shows the bar in a form. The test should pin two things. First, with a content of 60 in a view of 100, adding 120 to the position leaves it at 0. Second, with async on, setting the position once and pumping messages yields exactly one event, raised on the UI thread.